Once a concept is loaded from a saved document, it no longer reacts when its keys, its breakdown or its parametric lines change, although a freshly created concept does. The subscriptions should be restored after deserialization so loaded and new concepts behave alike. Also, the check for whether a price label already exists should compare the price's own identification label rather than reaching through its price base.

A new concept is wired to changes in Claves, Descomposición and, when it is not a chapter, LíneasParamétricas and each line's EventoDeCambioDeValor. Deserialization probably does not run that construction path, so loaded concepts lose these handlers. My fix is a private method marked [OnDeserialized] that takes a StreamingContext and attaches Claves_CollectionChanged, Descomposición_CollectionChanged and, for non-chapters, LíneasParamétricas_CollectionChanged plus LíneaParamétrica_EventoDeCambioDeValor on each existing line. Placing it in the deserialization hook, not lazily in accessors, keeps the wiring in one spot that runs exactly once per load. Its summary says it is called at creation and after deserialization; I still need to confirm the constructor actually calls it and does not keep its own separate subscriptions, or handlers will fire twice. Chapters must stay unsubscribed from parametric lines, and lines already present need their handler, not only future additions.

Separately, existeRótuloDeNuevoPrecio compares PreciosExistentes.LaBaseDePrecios.Rótulo to the candidate. I switch it to PreciosExistentes.RótuloDeIdentificación, which probably means a price no longer has to reach the label through LaBaseDePrecios. A test should deserialize a non-chapter concept, edit keys, breakdown and a line value, and assert the handlers fire once; and check that a duplicate label is detected.